The loop that sizes the selection overlay to cover every connected monitor uses a loop variable named `i`. That name reads like an integer index, yet each item is a screen whose `Bounds` are read. This makes the multi-monitor sizing logic harder to follow. The variable should get a descriptive name, and behavior must not change.

The overlay window starts from the primary screen's bounds. It then walks `System.Windows.Forms.Screen.AllScreens`, keeping the smallest `Left`, the smallest `Top` and the largest `Height`, and it adds up every screen's `Bounds.Width` into `this.Width`. All of that works, but the loop variable is called `i`, so each condition reads as if it were comparing against an index. I am renaming it to `screen`, which says what the item is and matches the comments above each check.

This is only a rename within the loop scope. Every comparison and assignment, including the `>` and `<` checks and the accumulation into `Width`, stays exactly as it is. I need to confirm that no other variable named `screen` is already in scope in this method, or the new name will clash with it. `primaryScreen` is a different identifier, so it does not conflict. No other file depends on a local loop variable, so nothing else needs to change. No new test is needed. An existing multi-monitor layout check, if the project has one, should give the same overlay bounds afterwards.